Several rules in the cock and energy model give wrong results. After time offline, the stamina countdown and the catch energy countdown show the seconds already spent toward the next point instead of the seconds still to wait, so the timer on screen is wrong. When a cock's talent is upgraded at random, the pick does not reliably land on a talent below 3 stars. A newly drawn talent can also repeat one the cock already has. Players should see the true time left, upgrades that only go to talents that can still grow, and no duplicate talents.

The offline stamina code first subtracts the running countdown mPhysicalPowerDownTime from offTime. It gives one point for that countdown plus one per full RecoverPhysicalPowerInterval, then sets mPhysicalPowerDownTime to offTime % interval. That remainder is time already spent toward the next point, but the field is a countdown. With remaining 30, offTime 250 and interval 100, the player gets 1 + 220/100 = 3 points, and the remainder is 20. The real wait is 100 − 20 = 80. The fix is to store interval minus the remainder. If offTime lands exactly on an interval, the countdown becomes a full interval, which is right because a point has just been earned. The catch energy path has the same count and the same mistake with mCatchEnergyDownTime and CatchEnergyRecoverDownTime, so I fix it the same way and update both comments. I keep the subtraction, the cap through MathHelper.CompareNumber, and the early return for a catch level with no data as they are.

The random talent upgrade shuffles the talents with RandomHelper.RandomSortList and reads the star of the first one. The loop then takes the last talent whose star is no higher than that first star. Nothing ties this to the 3-star rule in the comment, so a 3-star or higher talent can be chosen. The rule is simpler: in the shuffled order, take the first talent with talentStar < 3 and stop. Shuffling already gives the randomness, so a second random draw is not needed. If no talent is under 3 stars, talentID still falls back to talents[0] and CockUpStar still runs. I still need to check how CockUpStar treats a talent that is already capped.

When a new talent is drawn, RandomHelper.RandomItem picks from randomTalents with no check against what the cock owns. I remove every id for which IsIncludeTalent(cockInfo.talents, id) is true before drawing. Two things need a look here. RemoveAll changes the list in place, so I must confirm randomTalents is a local copy and not shared static data. I also need to know what RandomItem does if every candidate is already owned and the list is empty.

Tests should check the worked example: remaining 30, offTime 250 and interval 100 give 3 points and a countdown of 80. They should also cover an exact multiple, which should give a full interval, and the matching catch energy case. For talents, the upgraded talent must always be below 3 stars when one exists. A drawn talent must never be one the cock already has.